The Map control's public getters (CapturePreview, GetZoom, GetWithinAndOutside, GetMapTypeId, GetSelectedVertexIndex, GetAutoPan) still use an older readiness check, web view reference and page-call helper. The rest of the control has moved to a single shared set of these. The partial class therefore no longer agrees with itself, and these getters cannot build against the shared part. They should use the same readiness check, browser control and script-calling path as the other map operations, while keeping their current public signatures and results. Callers should see no difference except that the control builds and behaves consistently.

Every getter in this part of Map starts with CheckInitialized(). The values then come from HtmlPage.InvokeFunction<T> with a METHOD_* constant, and CapturePreview reaches the browser through a WebView2 property. The file imports Calvobex.GoogleMap.Utils for that helper. The other pieces of the partial class now use EnsureMapReady() as the gate, and the shared part defines the browser as the m_webView field built in InitializeComponent. Sibling chunks are being moved off CheckState, scriptRunner and _scriptInvoker onto m_scriptInvoker. This chunk is the last one still on the old names, so it no longer compiles against the class it belongs to.

I could keep CheckInitialized and HtmlPage as thin forwarders in the shared part so this file stays untouched. That would leave two names for the same gate and two ways into the page. The other chunks are already being converted, so I'd rather change the call sites here. Each getter gets EnsureMapReady(), and CapturePreview calls m_webView.CoreWebView2.CapturePreviewAsync. The generic InvokeFunction<T> calls become the typed methods on m_scriptInvoker. The bool getters use GetBoolAsync, and GetSelectedVertexIndex uses GetIntAsync. GetZoom uses GetNullableDoubleAsync, so a missing value still comes back as null, not zero, as its comment promises. With HtmlPage gone the Utils import has no use, so it goes too.

GetMapTypeId needs care. It reads a string and strips the surrounding quotes before ToMapTypeId. The string-returning path on the invoker seems to be FeatureLayerAsync, the same call the sibling chunks use for raw script results. The name doesn't say it returns a string, so I still need to confirm it returns the raw JSON text. The quote stripping must stay, or the conversion will see quoted values. For CapturePreview, only how the browser is reached changes. The stream handling and bitmap construction inside the using block stay as they are, and the caller still owns the returned bitmap.

Other things need checking. It should be confirmed that m_scriptInvoker is declared and assigned in the shared part before any getter can run. EnsureMapReady should cover the same cases CheckInitialized did, in particular being called before the page has loaded. The METHOD_* constants are still referenced through Constants, so that class must stay reachable without the Utils namespace. Any remaining use of CheckInitialized, HtmlPage or the WebView2 property elsewhere in the control has to go as well.

Tests should cover several cases. Each getter called before the map is ready should fail through the readiness check and not reach the script layer. GetZoom should return null when the page yields nothing and the number when it does. GetMapTypeId should turn a quoted JSON string into the right EMapTypeId. The bool and int getters should pass page values through unchanged. CapturePreview should return a usable bitmap once the view is running.